In the build script, the field holding the building's initial rotation is named startScale, though it stores a Quaternion taken from transform.rotation. Readers take it for a scale value. It should have an accurate name, and behaviour must stay exactly the same.

The field is a Quaternion set once from transform.rotation during setup, right next to the height = -100 assignment and the Rigidbody lookup. Its only other use is in the Quaternion.Lerp call, where it serves as the lerp start and also supplies the base yaw, plus 0.1 degrees, for the target. Nothing about it involves scale. The name misleads anyone who reads the sinking or tilting logic, so I want to rename it to startRotation. This is part of a wider cleanup of unclear names in other scripts.

The field is private, so the rename stays inside this class. I still need a quick search to confirm nothing reaches it through reflection or by string. No serialized data should be affected, because the field has no SerializeField or public exposure. No logic changes. A test would only need to confirm that the lerp still starts from the rotation captured at setup.